Opening the user data screen can crash when the fragment sets up keyboard detection before its view is attached to the window. At that point the root window insets are not available yet, and the code dereferences them anyway. The screen should open reliably in that case, and hiding the bottom navigation bar when the keyboard appears should keep working without a false trigger.

Today, during setup and guarded by the API 23 check, the fragment records a baseline in _previousSystemWindowYInsetSum from View!.RootWindowInsets!, summing the top and bottom system window insets. It then hooks the ViewTreeObserver's GlobalLayout event so that ToggleBottomNavViewVisibilityIfNeeded compares the current sum against that baseline. RootWindowInsets returns null while the view is not yet attached, so the null-forgiving access throws. I can't just fall back to zero: the existing comment says the baseline exists precisely because a zero start would make any inset look like the keyboard opening.

So I'll read RootWindowInsets into a local. When it is null I store -1 as a sentinel, since a real sum is never negative. In the toggle method, if the stored value is below zero, I take the current sum as the baseline and return without changing the bottom nav's visibility. The first layout pass then only calibrates and makes no keyboard decision. The toggle method still uses RootWindowInsets! itself. I'm assuming that is fine because a global layout pass probably only runs once the view is attached, but it is worth a look. A test should cover setup before attachment: no exception is thrown, the first layout leaves the bottom nav as it is, and a later larger inset sum is treated as the keyboard opening.